The form that lets users add tasks to a report pre-fills each task's due date by adding a configured number of days to the report's document date. The settings enumeration is having several of its members renamed across the project, and this form still asks for the interview, patient-call, trust-investigation and forward-to-mental-health day counts under the old names. Until it uses the new names, the project will not build, and the suggested dates cannot follow the configured values. Each alert type should keep drawing its offset from the same configured setting as it does today.

When the add-tasks form builds its list, a Select Case on the alert type picks each default date. For Interview it adds the InterviewTimeDaysNormal setting to ThisReport.DocumentDate. For PatientCall it adds PatientCallTimeDays. InvestigateTrust and ForwardMental both add TrusteeSearchDays. BreachOfTrust uses the document date as it is. The value comes from TrustsDB.Global.Settings.GetSetting with an empty default, is converted with SydaRa.Conversion.ToInteger, applied with DateAdd by day, and shown as "d MMM yyyy".

Those SettingType members are being renamed, so these references have to move to the new names with the same meaning. InterviewTimeDaysNormal becomes DaysBeforeNextMeeting. PatientCallTimeDays becomes DaysBeforeRemindingDocumentationFollowup. TrusteeSearchDays becomes DaysBeforeGiftProcessing. The same kind of rename runs through the rest of the project: AutoAddMeeting, GiftLimit and CurrentUserName on the shared settings, and several local settings, are all moving to new names. I am only changing names here, not the logic. InvestigateTrust and ForwardMental keep sharing one setting, as they do now. I could give ForwardMental its own setting, but that would change behaviour and belongs in a separate decision.

One thing I still need to check is how GetSetting stores and looks up values. If the key is the enum member's name, settings that users have already saved under the old names will no longer be found after the rename. These fields would then fall back to the empty default, and ToInteger would probably turn that into zero days. In that case the existing values need a migration, or the enum values must stay the same. If the key is the underlying number, keeping the numbers unchanged is enough.

A test should pin down that each alert type's suggested date equals the document date plus the day count configured for its setting. It should also check that InvestigateTrust and ForwardMental produce the same date, and that BreachOfTrust still gets the document date itself. A second case, with settings saved before the rename, would show whether existing configuration still applies.